The native wrapper classes in the libpxgfnet namespace read awkwardly. Pointer checks go through casts to IntPtr compared with IntPtr.Zero. Dispose and finalize paths copy the same pointer into two or three locals before deleting it. Marshal calls spell out the full namespace. The minimum timestamp is built through a pointless temporary and a redundant cast. A few helper methods elsewhere also store values in throwaway locals. I'd like this code simplified so it reads plainly, with no change in behaviour, so that later work on the wrappers is easier to review.

As things stand, the reader and writer wrappers each have a _DisposeNative and a _FinalizeNative that take m_tLocker, copy m_pImp into a local pImp, and test it with (IntPtr)pImp != IntPtr.Zero. Inside that check they copy pImp again into tImp, call the destructor through tImp, pass tImp to operator_delete, then set m_pImp to null and release the lock. The validity check does the same thing: it casts m_pImp to IntPtr and compares against IntPtr.Zero. The two Marshal.Copy calls in the read and write callbacks use the fully qualified System.Runtime.InteropServices name. The static setup builds tMinTimestamp as a DateTime and then casts it to DateTime to assign MIN_PXGF_TIMESTAMP.

There is no functional bug here. The cost is noise. An unmanaged pointer in C# can be compared to null directly, and that means the same as comparing its IntPtr form to IntPtr.Zero. The tImp alias copies a value that already sits in a local, so it adds nothing. The cast on an expression that is already a DateTime is a no-op. All of this hides the part that matters, which is the ordering: destroy, delete, clear the field, all under the lock.

So I plan to declare and initialise pImp in one statement, test pImp != null, and call the destructor and operator_delete on pImp itself. The rest stays untouched: Monitor.Enter at the top, m_pImp = null, and Monitor.Exit at the end. Keeping the pImp local instead of working on m_pImp directly keeps the snapshot-then-clear shape that the existing comment describes. I could also merge _DisposeNative and _FinalizeNative, since their bodies are now identical. I'm leaving that for a separate change because this one should stay purely cosmetic. For the shortened Marshal.Copy to compile, the file needs a using for System.Runtime.InteropServices. I still need to check whether that directive is already at the top of the file, and add it if not.

Edge cases are about preserving semantics. A second Dispose, or a finalizer running after Dispose, must still find m_pImp null and skip deletion. Null-comparison on a pointer gives exactly that. The validity check must still return false once the native part is gone. The Marshal.Copy arguments, offsets and lengths stay as they are, including the read path's 0 < nReadLength <= aLength guard. MIN_PXGF_TIMESTAMP must still be new DateTime(1970, 1, 1).

The same pattern shows up in the other wrapper file, for the NativeImp and PxgfChunk disposal checks, so I'll switch those to null comparisons too. In the pxgfutils file there are three places that store a value in a throwaway local: the byte read, the position rounding, and the data position setter. I'll fold those into direct returns or assignments. The rounding must still subtract value % SampleSetSize before setting the stream position. Further files probably have the same idioms and deserve the same treatment.

As for tests, nothing in behaviour should move. I'd pin down that disposing a reader or writer twice doesn't crash, and that letting one finalize after an explicit Dispose doesn't either. The validity check should report false after Dispose. A read of a handler result larger than aLength should still return -1 with nothing copied, and a normal read and write should round-trip the bytes. The minimum timestamp should equal the Unix epoch. In the file utilities, a position of 100 with 6-byte sample sets should still land at 96 past the header.